Company logos saved as WEBP or AVIF are rejected today, even though they are ordinary image formats that users upload. Only PNG, JPEG, GIF and BMP files pass the header check. Both the logo upload rule and the Britevex logo copy should accept WEBP and AVIF files that have a valid header.

Right now ReglasEmpresaActiva.EsImagenPermitida recognises only the PNG, JPEG, GIF and BMP magic bytes. LogoEmpresaBritevex.EsImagenSegura reads at most four bytes into a stackalloc span. Four bytes cannot identify WEBP, because it is RIFF followed by a size and then WEBP at offset 8. They cannot identify AVIF either, because the ftyp box sits at offset 4 and the brand at offsets 8 to 12. So I need twelve header bytes. I will add webp and avif flags, accepting both the avif and avis brands, and OR them into the result. The extension side of the check still needs a look to confirm that .webp and .avif are on the allowed list.

On the Britevex side I will grow the buffer to twelve bytes. The b[..n] slicing already passes only the bytes actually read. Because each new check requires Length >= 12, a short file simply fails those checks rather than indexing out of range. I will update the comments that say four bytes.

Tests should cover both paths. One writes a temporary .webp file with a RIFF/WEBP header and checks that EsImagenSegura accepts it. The other calls EsImagenPermitida directly with an ftypavif header.